The HUD's alliance label does not reliably follow the player's alliance. After the player joins or leaves an alliance, the HUD can keep showing the old name, or no name at all, until some other event happens to refresh it. The label should always name the alliance the player is in now, and show the localized "no alliance" text when they are in none. We also need test coverage for the perks window reached from the alliance view: it should show the alliance's level, its experience and the perk list, with unlocked perks marked apart from locked ones.

Right now `HudWinController` rewrites `allianceLabel.text` only while `m_allianceDirty` is set. The flag starts as true and is cleared right before the first write. After that the label changes only if some code path sets the flag again. When the alliance changes through a server response, such as joining or leaving, nothing probably sets it. The label then keeps whatever it showed before.

I could chase every place that changes the player's alliance and set the flag there. That spreads the HUD's concern across the social code, and the next new path would bring the bug back. A better fix is for the HUD to notice the change on its own. I'll remember the name it last rendered in a new `m_allianceNameShown` field. Then I'll refresh whenever the flag is set or `pm.GetAllianceName()` differs from that field. Comparing one string each frame is cheap. The dirty flag still works for callers that use it. The field starts as null, so the first pass writes the label either way.

There is one edge case to check. Leaving is covered only if leaving actually changes what `GetAllianceName()` returns, probably by clearing it. If the name stayed the same while `IsInAlliance()` flipped to false, the comparison would miss the change. I need to look at the leave path in the player model to confirm the name is reset there. The escaping through `Util.TotallyUnEscape` stays as it is, and the comparison uses the raw name, so the escaping does not affect it.

The tests should pin all three transitions. After founding "Iron Wolves", the HUD shows that name. After joining "Bronze Lions" through the join button, the model updates first and the HUD picks it up on its next update. So I'll run a couple of frames before asserting the label. After leaving, the label must equal the localized `hud_no_alliance` text.

While I'm in this test file, I'll add a test for the perks window, which has no coverage yet. It will found an alliance, open the alliance view from the HUD, wait until the name is loaded and the window is no longer refreshing, then click the experience container. The test checks that the perks window is active and shows level "1" and "0 / 1,000[axp]". It also checks that the grid lists two rows, "Gold Harvest" and "Strong Walls", in that order. Finally, it checks that the two titles have different colors, since at level 1 only the first perk is unlocked. Comparing the colors against each other, rather than against fixed values, keeps the test from breaking on styling changes.